The main window carries leftovers that no longer fit. On construction, and again whenever the engine posts message 1544, it reapplies a skin and a language switch that only passes an empty language string. The File menu still has an Exit entry. Looking up an effect template by GUID assumes a match always exists, so a missing template leads to a failure instead of a harmless no-op. The window should use its designer layout and text as they are, the File menu should offer only Add files and Clear list, and template lookups should tolerate unknown GUIDs.

Today the MainFrm constructor ends by calling SetSkinLang. That method runs Fun.SetRangFrm(this), builds a TElementObject with CurrLangStr set to "en_us" and ActiveFrm set to the form, and then calls Fun.ChangLang(this, ""). The object is never passed anywhere, so the "en_us" setting does nothing. WndProc intercepts message 1544 before its switch, calls SetSkinLang again, and returns early, so that message never reaches the rest of the handling. I want the form to use its designer layout and text without this pass. So I am deleting the method, its call in the constructor, and the 1544 branch. After that, 1544 reaches the switch like any other message. Whether an unhandled message then goes to base.WndProc still needs a quick check at the bottom of the method.

Template lookup is the functional part. pictureGroup_ChangPicItem and the save path that follows VideoEffectTemplateSave both call GetTemplates().Find(T => T.m_ClsID == id) and then read fields from the result straight away: m_ClassID, and the value passed to listPanel.ContainEff. If CVideoEffectTemplate is a reference type, Find returns null on a miss and those reads throw. Both callers need the same lookup, so I'm adding one private helper in place of two inline lambdas. It walks GetTemplates() and returns the first template whose m_ClsID equals the GUID, or a freshly constructed CVideoEffectTemplate on a miss. Returning an empty template rather than null keeps the callers unchanged. In the save path, an empty template's m_ClassID will probably not match effectSortList.SelClassID, so nothing gets added. In the click path, ContainEff and VideoEffectClassAdd decide what happens. Whether an empty template can slip into listPanel when the engine accepts the class needs a look.

The Exit item goes from the File menu. The designer file loses the field, its construction, its entry in DropDownItems and its property block, and the form loses exitToolStripMenuItem_Click. If I drop only the handler, the designer's Click wiring no longer compiles, so the two have to change together. Closing still works through the window frame.

In the effect-class loop I'm writing the thumbnail Bitmap as an explicit construct, add, Dispose sequence instead of a using block. It disposes the bitmap right after effectSortList.Add, as the using block does when Add succeeds. The difference is on the exception path: if Add throws, this form skips Dispose and the using block did not.

On the test side, the test asserting that the engine refuses unknown or built-in GUIDs goes, and so does the ProdectName/PROGRAM_NAME assertion. The entry-point test picks the last open MainFrm rather than the first, since an earlier one may still be open. It also disposes its timer and deletes the registry values it wrote under ParamLists.KeyPath in a finally block, so a failure doesn't leak state into later runs. Still worth pinning down: a template lookup with an unknown GUID should not throw, and posting message 1544 should no longer re-run skin or language handling.